The Survey UI tests set DevExpress check boxes by assigning to their Checked property. A user cannot do that: they can only click the box, and only if it is visible and enabled. So a test can pass on a box the user never reaches, and it skips whatever happens when the box is clicked. The tests should toggle check boxes the way a user does. They should leave a box alone when it is already in the wanted state, and fail if the box does not end up that way.

Right now tests such as the ones for FrmUpdateDltbAtt (checkEditAllowMutiZRZY) and the 耕地坡度级别 form (checkEditClear) write Checked directly. That works even when the control is hidden or disabled. It also skips the click path a real user takes. One case makes the gap concrete: chkVCT3 is not shown on the county-level window, yet the test still ticks it and checks for a VCT3 export. What I want is a shared helper in the common test base, called Check(chk, bChecked). It calls the existing Click helper only when the current state differs, then asserts that Checked equals bChecked. I am clicking instead of toggling through some other API because the point is to behave like a user. Skipping the click when the state already matches matters, because clicking would flip the box the wrong way.

In this file I replace all three direct assignments with Check. The other Survey test files get the same treatment. Some boxes need care. In the output-vector theory, chkVCT3 has to be guarded by Visible, and the _XJ expectation then loses its VCT3 entry. Another box, checkEdit1 in the 临时用地 result view, really is hidden from the user. It keeps the direct assignment, with a comment explaining why, because clicking would not reflect anything a user can do.

The asserted outcomes for this file should not change. With the multi-type box off, 图斑编号=4 keeps SL and X. With it on, SE and the new 标识码 are appended after "；". With the clear box ticked, slope 级别 becomes 2 for 图斑 1. The assert inside Check also pins down that a click actually lands: if a box is disabled, or Click cannot reach it, the test fails instead of silently passing.